On the entrance add page, a save that the database refuses, such as a name that becomes too long once its quote is doubled, should not fail silently or break the page. The user should see why it failed and keep the chosen level, so a corrected name saves straight away.

The add page already reports a duplicate name with "The entrance name already exists". A database refusal is probably not handled as cleanly: the page likely lets the error escape, or swallows it. The reload after the failure probably also loses the org level selection, so the next postback cannot save. A name of 99 'E's plus one quote passes any simple length check on the textbox, but the quote is doubled before the write and the database rejects the value. A client-side length limit would therefore miss this case. The page needs to catch the failure around the save, show the database's own message, and keep the level and its dropdown filled.

The test uses a fresh signed-in browser and submits that name. It expects "Data too long" in the response. Then, in the same session, it saves "Entrance side" and expects "Entrance saved successfully". That proves the page is still usable after the error.